Two navigation glitches. If I click Settings while already in Settings, closing Settings no longer returns me to the screen I came from. Also, when I switch sections inside Settings, the Updates tab highlight does not follow. Both should track where I actually am.

ShowSettingsCommand always stores the current view model in _viewModelBeforeSettings before switching to Settings. If Settings is already showing, it stores Settings itself, and the earlier screen is lost. Whatever returns from Settings then "returns" to Settings. The fix is to remember the prior view only when CurrentViewModel is not already Settings. I want this rather than clearing the field on close, because re-entering Settings should keep the original origin intact. A test should go from Mods to Settings, run ShowSettingsCommand again, then leave Settings and land on Mods.

IsUpdatesTabActive probably depends on Settings.SelectedSection as well as on the current view. Nothing raises its change notification when only the section changes inside Settings, so the tab highlight goes stale. I am subscribing to Settings.PropertyChanged in the constructor and raising IsUpdatesTabActive when SelectedSection changes. Settings lives as long as this view model, so the lambda subscription does not need unhooking. A test should change SelectedSection and assert that a PropertyChanged for IsUpdatesTabActive is raised.